After an order is shipped, its drop-in-box and back-button handlers stay attached to the box and back-button events. The next order then reacts twice: a single click on the back button shifts back out of the bunnies view twice, and dropping a bunny in the box reports the put more than once. Each order should respond exactly once per action, and nothing should stay attached once the orders controller is destroyed.

When an order ships, the code detaches HandleBunnyDragStartDuringOrder and HandleBunnyInBoxDragStart. It leaves HandleBunnyDropInBox on BoxOrderController.OnBunnyPutInBox and HandleBackFromBunniesView on BackButtonIconController.OnBackClick. These are probably attached again when the next order is confirmed, so every shipped order adds another copy. The back-from-bunnies path has the same gap: it detaches the two drag handlers but not the drop handler. The destroy path detaches only OnOrderConfirm from the box controller and never detaches the static MouseInteractionsManager.OnBunnyDragStart handler. A static event like that keeps a dead controller alive and keeps calling it.

I could guard the subscribe side against double attachment instead. But each exit path already follows the pattern of detaching what the order attached, so I'll fill in the missing detaches on the ship, back and destroy paths. Detaching a handler that is not attached is harmless in C#, so the extra lines on overlapping paths are fine. A test should drop a bunny and check that OnBunnyPutInBox fires once. It should then ship, start a second order, press back, and check that OnShiftBackFromBunniesView fires once.